The stamp-selection screen used when creating an issue no longer builds against the current groups list API, because its calls to set up category groups and focus the preselected stamp don't match. It needs to compile again and keep behaving exactly as before.

Right now this screen registers one group per category with `itemsList.SetGroup(cat.id, new ui.groups_list.Group(i.ToString(), cat.nameStr))`. When a stamp is already selected, it calls `Presenter_OnClick(selected)` and then `FocusOnElem(selected)`. Both calls rely on the list filling in its trailing arguments. `SetGroup` and `FocusOnElem` probably no longer supply those values on their own, so these shorter calls fail to build.

I'll spell the arguments out: two `false` flags for `SetGroup`, and `0, false, false, false` for `FocusOnElem`. I'd rather do that than add convenience overloads back to the list. Explicit values make each caller state what it wants, and `GUISelectStampPopup` gets the same `SetGroup` edit. Other non-compiling spots are fixed at the same time: the `Instance` accessors on `Markers2` and `GUIMarkers`, and `SheetStampsMode` reaching `Stamps` via `LSingleton`.

The risk is picking values that differ from what the old calls effectively used. I still need to check the current signatures to confirm that these values match the old behaviour. A check should confirm three things: categories still appear in index order, the preselected stamp is still selected and scrolled into view, and the empty-selection branch is unchanged.